Buff VFX can fail when the shared buff VFX spawn pool has not been created yet. Detached effects get tracked for cleanup even when there is no VFX manager to own them. When the buff is destroyed it shrinks the pool's VFX manager size even if that size was never raised. These paths should behave correctly and keep the pool accounting balanced.

Right now the spawn path calls BufVfxPool.Spawn without making sure the pool exists. If this buff is the first to need it, the pool may not be there yet. I want to call CreateBufVfxPool() just before the spawn. I am assuming it is idempotent, so repeat calls are cheap, but I still need to check that. Putting the call at the use site covers every buff that reaches this path. Relying on some earlier setup would not.

Two bookkeeping paths are also off. First, when detachOnRemove is set, the instance goes into state.vfxInstanceToCleanUp even if vfxManager is null. So I will require detachOnRemove && vfxManager != null. The duration <= 0 case still records it as before. Second, OnDestroy calls AdjustVfxManagerPoolSize with -vfxPoolSize whenever the pool and fxPrefab exist. That can subtract a size that was never added. I will gate it on poolSizeAdjusted, and I need to check that this flag is set exactly where the positive adjustment happens. A test should destroy a buff that never adjusted the pool and confirm the pool size is unchanged. It should also spawn a buff before any pool exists and confirm it works.